Saving the deployment project file currently handles only the case where the file is locked by another program. If the file is read-only or access is denied, the failure isn't reported cleanly. Separately, a snapshot is taken even after a failed start or update, so later comparisons run against state the server never received. Both failures should be reported and handled properly.

When writing the project file, the code catches an IOException, shows Dialogs.Info saying the file is probably in use by another program, and returns false. A read-only file or a denied access throws UnauthorizedAccessException instead, which is not an IOException, so it escapes this handler. I'll add a sibling catch with its own wording about read-only files and denied access, and have it return false the same way. A single broader catch would blur the two messages. A test should make the file read-only and expect false plus the new message.

In the run path, the snapshot is taken whenever SnapshotManager is set and runner.Running is true. The comment says snapshots are meant to follow a successful start or update only. A failed update can leave the runner running, though, and the snapshot would then record state the server doesn't hold. I'll also require result. A test should confirm that no snapshot is taken when result is false and the runner is still running.